The page-numbering range class still calls the old dictionary accessor names for its start number, prefix and suffix, so it no longer matches the renamed dictionary API used across the project. It should build against that API again and read and write /St, /P and /Suffix exactly as before.

Right now the start-number property reads /St through GetInteger with a default of 1, so an absent entry reads as 1, and writes it with SetInteger. The prefix and suffix setters write /P and /Suffix through SetStringWin, and an empty prefix is still written. The dictionary layer is moving to a new naming scheme: GetInt and SetInt replace the integer accessors, RemoveObject replaces Remove, and a plain SetString is used for strings. The action classes are being moved to these names as well, so this class has to follow.

I am only renaming calls here and not wrapping the old names, so callers are not split between two APIs. The step I still need to check is whether SetString encodes text the same way SetStringWin did. If it does not, prefixes with non-ASCII characters could come out differently. A test should confirm that a missing /St reads as 1, that a set value round-trips, that an empty prefix is still written, and that non-ASCII prefix and suffix text comes back unchanged.